Filling the family-member rows of the employee record table crashes with a NullReferenceException when a member's document type (LoaiGiayTo) is empty or doesn't match any known type. Those rows should still load, with the document-type column left blank.

When the code fills each family-member row, it looks up the document-type name with CaseClass.lstCCNS.FirstOrDefault, matching MaID.ToString() against hs.LoaiGiayTo. It then reads TenGiayTo straight off the result. FirstOrDefault returns null when nothing matches. That happens when LoaiGiayTo is null or empty, or when it holds an ID that is not in lstCCNS. The property access then throws and stops the whole load. The other fields around it already tolerate missing values, for example the IsNullOrEmpty guard on NamSinh.

I'll make the access null-conditional, so a missing match gives null and the cell stays empty. I considered showing a fallback label, or skipping the assignment entirely. A blank cell is the simplest outcome and matches how other unset fields appear.

A test should load a family member whose LoaiGiayTo is empty, and one whose LoaiGiayTo is an unknown ID. It should check that each row is created with LoaiGiayTo blank and all other columns filled. A member with a valid ID should still show the right TenGiayTo.